The public wrappers for bookmarks and feedback take parameters whose names do not match what callers actually pass. The bookmark summary says callers send a user id, video id, time, info, action word, bookmark id and jwt, but the parameters are named for books, pages and notes. The feedback wrapper has the same mismatch, and its summary names a helper that no longer describes what it sends. The signatures and docs should say what each argument really is, without changing what goes over the wire.

BookmarkAddOrDelete forwards seven strings unchanged to Check_Add_Del_BookMark. They are named userName, bookId, position, chapterTitle, note, subject and jwt, while its own summary lists user id, video id, time, info, action, bookmark id and jwt. SubmitFeedback forwards to FeedbackWithFiles with names like accessToken, comment, name, category and city. The helper behind it is being renamed to FeedbackWithAnswers, and its parameters become UserId, Email, StreamId, SubjectId, Rating, Feedback, FeedbackTime, Answers and Jwt. So the wrapper has to call the new name, and its summary should name it too. The cause is just misleading names. The data is right, but anyone reading the signature gets it wrong.

I keep every parameter in its current position and only rename it. The helper's request fields follow position, not name. For example, the fifth argument, once category and now rating, still lands in the same request parameter. So callers that pass arguments by position behave exactly as before. Callers that use named arguments will break at compile time and need a look. The renamed Apix_report_send_feedback also probably has callers to update. I won't reorder arguments to make them "nicer", because that would quietly change what goes into each field. A test should pin this down. It should pass distinct values to each position of both wrappers, then check that each value reaches the same request parameter or JSON field as it did before the rename, and that the time handling in the bookmark path is unchanged.